The duplicate-point precondition check before training uses the opaque names `result` and `result2` for the outputs of `CreatePointGraph`. This makes the check hard to follow. Rename these to say what they hold, neighbour indices and neighbour distances, so the check reads clearly. Behaviour must not change.

The check calls `BravaRexKit.AVL.CreatePointGraph` with the point coordinates, 1 and 0. It fills two output lists. The first is a list of int lists, probably the neighbour indices. The second is a list of float lists that the comment calls distances to neighbouring points. The loop then reports a precondition problem for any entry whose distance list is non-empty and has a minimum below 2. Only the comment explains what `result2` is, and that is the whole readability problem. I am renaming them to `neighbourIndices` and `neighbourDistances`. Other files in this area get the same kind of cleanup of `list2`/`lista`-style names.

This is a pure rename with local variables only. The call arguments, the `Any()` guard for images with a single point, and the `< 2` threshold all stay as they are. I will check that every use inside the loop is updated and that the duplicated-points message is untouched. No new test is needed beyond confirming that the build passes. An existing check should still fire for points closer than 2 pixels and skip images with a single point.